The look-up popup's custom painting has no automated check. With multi-column search on, it should fill the focused row across the full width with the highlight colour, give inactive cells their light red background, keep the area past the cells in the window colour, and mark matched text in gold. A regression here would go unnoticed.

The existing tests cover popup behaviour such as widening to fitted columns, but nothing checks what the grid actually draws. I want a test that renders the popup grid to a bitmap and samples pixels. I use the Fruits data, add a Code column, turn on MultiColumnSearch and type "pe" into the TextBox so the filter and match highlighting apply. Then I call DrawToBitmap on the grid's client rectangle. Comparing colours through ToArgb avoids problems with Color equality and named colours.

The offsets assume a 20-pixel header and 20-pixel rows, which is probably what the grid uses; I need to confirm that before relying on these coordinates. I sample three points. The right edge of the first data row should be SystemColors.Highlight, which shows the focused row fill reaching past the last column. Near the left of the second row, the colour should be (255,192,192), which is probably the inactive-cell colour. The right edge of the second row should be SystemColors.Window. For the matched text, glyph positions vary by font, so I scan the whole second row for any Color.Gold pixel instead of checking a fixed point. Only the test changes.